The tests that play the control server against the charger cover only commands that get a single direct answer. Several server commands have no tests: CHARGE_SECTION_INFO (the session price should appear on the console), CHARGE_SECTION_END (the charger should confirm, then send its own end of session), maintenance mode switched on during a charge (the charge should end as ended by the server), GET_FW_UPDATE (the firmware and MD5 files should be fetched over HTTP), and FW_UPDATE (acknowledged, then load and reboot notices). The login check also fails when another message happens to arrive before the login.

Today the fake server in the tests has two jobs. Conexion accepts the charger's connection, sets a 20000 ms read timeout, reads exactly one message and asserts that it contains "<LOGIN>". Pedir sends a command wrapped in a "<command … id='n'>" envelope, then keeps reading until a message carrying that id comes back, silently discarding everything else. That fits request–reply commands. It does not fit the commands I want to cover next, and the single-read login check is fragile.

For the login, the charger can have another thread writing on the new socket before it logs in, for example a fault report or a keep-alive. When that happens the first message is not the login and Conexion fails, even though nothing is wrong. I will read in a loop until a message contains "<LOGIN>" and only then send the OK ack. Anything before the login is irrelevant to the connection test, so skipping it is fine.

For the commands, I split Pedir. A new Mandar builds and sends the envelope, calling Conexion first if there is no stream yet, and returns the id it used. A new Siguiente returns the charger's next message as it arrives. Pedir keeps its current behaviour by combining the two, so existing tests do not change. I am not adding a "wait for a message matching X" helper. The new tests need to state the order in which the charger speaks, and reading the very next message expresses that directly. Discarding messages, as Pedir does, would hide a follow-up message that arrives too early, too late or not at all. The cost is that a stray keep-alive between the expected messages would break a Siguiente assertion. The tests accept that; it is probably rare in the test program.

The new tests and what each pins down:

CHARGE_SECTION_INFO gets no answer, so it goes through Mandar. The test then waits until textBox77 on Form2 shows "23.50" and checks that sesion_de_carga_info holds the session id "S7".

CHARGE_SECTION_END must be confirmed with OK. The very next message must be the charger's own CLIENT_COMMAND CHARGE_SECTION_END. Afterwards the section state must be "000010" and CHARGE_SECTION_INIT_RECIBIDO must be false.

For maintenance during a charge, the test forces section state "000007" and turns maintenance on. The charge end state must then be "002002", both in memory and through a STATES query. A finally block puts back "000004", sets "002001" and turns maintenance off, so later tests start clean.

GET_FW_UPDATE needs a real HTTP source. The test writes fw.bin and fw.md5 into a folder and finds stubs/servidor_actualizaciones.py by walking up the directories. It starts that script with python3 on port 8089 and waits for its "-- update server" banner before sending the command. After the OK it answers the dialog the program opens, using the Responder helper on the program fixture. It then expects an event with ID 1006 followed by one with ID 1000, and checks that both files land in almacenxml with their exact contents. The process is killed in finally.

FW_UPDATE must be acknowledged with OK, then followed by events 1502 and 1500, in that order.

Beyond this file, the fixture needs Responder split out of PulsarYResponder, and the update server stub has to exist under stubs. I will double-check that port 8089 is free in the test environment.